In the explorer, when I delete a file from a general data folder (for example an HDF file in the domain's folder), the folder nodes are rebuilt and the folder I had selected is lost. The file lists then no longer show what is left in that folder. After a delete, the same folder should stay selected, and its lists should show the remaining files.

Right now ClearTreeviewAfterDelete removes every GeneralDataFolderTreeNode under the selected project's node. The rebuild that follows puts a fresh tree, made by fillGeneralFolders, back at index 0. The old node objects are gone, so the selection is dropped or ends up somewhere else, and the bindings that drive the file lists no longer point at the folder. Holding on to the old node object won't help because it has been discarded. I need a key that lasts through the rebuild, and the folder's directory path is one. So in ClearTreeviewAfterDelete I'll store the selected node's Directory in a new field when that node is a GeneralDataFolderTreeNode, and store null when it isn't. In folderNode I'll set each node's Name to its directory. That way, after the rebuild, node.Nodes.Find(selectedFolder, true) can look up the match across the whole rebuilt subtree.

If nothing matches, for example because the folder itself was deleted, I keep the current SelectedNode rather than clearing it. If there is no project node, or no folder was selected, nothing is reselected. Reassigning SelectedNode should fire the usual selection handling, which repopulates the lists. A test should delete the HDF file through the menu handler and answer "Yes" to the confirmation. It should then wait until the watcher's rebuild replaces the old folder node, and assert two things: the selected node is a GeneralDataFolderTreeNode, and the data binding list holds only Bathymetry.dat.